The example's scripted frame loop only lets the keyboard or gamepad submit whatever UI control is already selected. The arrow keys do nothing, so a scripted run or test cannot move through the main menu or settings the way a player would in the real scene, where the UI input module moves the selection automatically. Arrow keys should move the selection to the nearest usable control in that direction, skipping inactive or disabled ones. Player and combat animation should also advance every frame, so runs that depend on animation behave as they do in the game.

Today the driver loop applies the scheduled presses due on each frame, runs `EngineLoop.RunFrame()`, then calls `SubmitSelected`. That method only checks Enter and the gamepad's south button and sends `OnSubmit` to every `ISubmitHandler` on the selected object. Nothing moves the selection, so a test can only act on the default selection (New Game) or call `OnSubmit` directly on a named button. Animation for the player and for combat is not advanced inside the loop either. I will call `PlayerAnimation.Step()` and `CombatAnimation.Step()` right after `RunFrame`, before UI input is handled.

For navigation I want something close to Unity's automatic navigation, without modelling each `Selectable`'s navigation settings. Before the submit check, I read which arrow was pressed this frame; if several are pressed at once, only the first in up, down, left, right order counts. I scan every `Selectable`, skipping the current one and any that is not active and enabled or not interactable. For each remaining candidate I take its offset from the current object in world position and keep it only if its projection on the arrow direction is positive. I score it as that projection divided by the squared distance and select the highest score through `Select()`. Candidates that are near and well aligned win, and candidates behind the arrow are ignored. If none qualifies, the selection stays where it is.

Some edge cases need care. `SubmitSelected` returns early when nothing is selected, so navigation needs an existing selection. Navigation runs before the submit check, so an arrow and Enter in the same frame submit the newly selected control. A test should pin down these behaviours. Tapping Down from New Game should reach the next control, and a non-interactable Continue should be skipped. Pressing an arrow with no candidate in that direction should leave the selection unchanged.